The animation test for a survivor's card speech bubble drives the old "found a weapon" speech directly. It should instead cover the real trigger: when the cards refresh, a survivor with a low hunger level says one of the low-hunger lines. Then the test pins down behaviour players actually see.

Today the test takes the bubble of survivor 0, checks that it starts hidden, and runs "SetCharacterTalkFoundWeapon 0". It then asserts that the bubble text is not empty. That exercises a speech command directly and proves little about content. I want the test to go through the normal flow. I set the hunger of the second character in the group, `group.GetListOfCharacters()[1].HungryLevel = 40`, then run "PressNextPortrait" so the cards refresh. For that to reach the right bubble, I also switch to `characterGroupListingList[1]`. I am assuming a level of 40 falls in the low-hunger band. That threshold still needs a check in the hunger speech logic.

The assertion becomes stricter. The bubble text must be one of the localized "hungerLowSpeech" values for indices 0 through 3, built with `Enumerable.Range`, since the line is probably picked at random. The final check stays: after the speech, the bubble is inactive and `manager.isRunningASpeech` is false. Those four keys have to exist in the localization data, and the file needs the LINQ import.